When saving runs into a concurrency conflict, the code re-reads each failed row from the server, merges it and writes it again. This retry breaks for rows the user deleted locally. Reading the row's key properties on a deleted row throws, so the retry never runs. The merge logic also assumes that a row has a current version to compare against. A local delete that conflicts with a server-side edit should still go through: the server's row, as it is now, should be deleted, and nothing should throw. This applies to every table that uses this conflict retry.

Each table's save method catches the conflict case and walks the rows from GetErrors(). For each one it calls the table adapter's GetDataBy-style query with the row's key, for example row.GroupID, or row.ShiftModelID and row.Nr for Shift, or row.HolidayListID and row.Date for Holidays. It passes the result to CollectChanges, which copies each column whose original and current string values differ onto the freshly loaded server row. The merged table is then updated again.

For a row in the Deleted state, the typed property accessors read the default version, which is the current version, and a deleted row has no current version. The key lookup throws before the reload even happens. CollectChanges has the same flaw: errorRow[c] without a version throws on a deleted row. Its comment already admits that a deleted or added row "behaves differently".

For the keys, I want one small helper that reads a column using DataRowVersion.Original when the row is deleted and DataRowVersion.Default otherwise. Then every call site can read keys the same way whatever the row state. I could instead patch each typed accessor, or add version checks at every call site, but those sites are many and near-identical: ModulGroups, Modules, ModulLinks, UserGroups, Users, UserLinks, Profiles, KpiProfiles, ProfileGroups, UI_AlarmProfiles, UI_AlarmProfileGroups, ShiftModels, Shift, HolidayList, Holidays, TrainingEvents, LogEntries and SmsActions. A generic cast helper that takes the column name keeps each call to one expression. It also handles composite keys with non-Guid parts, the byte Nr for Shift and the DateTime Date for Holidays, as long as the cast type matches the column's stored type. Those two column types are worth confirming in the dataset schema, because an unboxing cast to the wrong type throws.

Inside CollectChanges, a locally deleted row should not merge column values at all. The user wants the row gone, so when the reload returns exactly one row I delete that fresh row and let the adapter's Update send a delete against the server's current values. That works as last writer wins, consistent with the per-column policy for edits. The existing branches stay as they are. More than one reloaded row is still reported, and zero rows means nothing is merged and the local change is dropped by the AcceptChanges that follows. The comment should now say only that an added row lacks an original version. That case remains untouched and is out of scope here.

Edge cases: a deleted row whose server counterpart was also deleted reloads zero rows, which already ends cleanly. A deleted row whose server row was edited now gets removed. A second conflict on the retry write is still not retried, as the existing comment says. Any other tables in the file that use this retry pattern but aren't in the list above should be checked for the same accessor use.

A test should delete a row locally, change that row on the server, and save. The retry must not throw, and the row must be absent on the server afterwards. A test for a composite key, such as Shift or Holidays, pins down the non-Guid casts. A regression test for modified rows should confirm that changed columns still overwrite server values while untouched columns keep the server state.